The test scene's player prefab uses one sprite object, "Visual", for both PlayerController's facing sprite and Health's body sprite (such as the shield look). Each component can overwrite the other's sprite, so a shielded player can lose the shield look when it turns. The scene should mirror the game's layered player, and the screen dump should report both sprites so tests can check them.

Today the scene builds PlayerPrefab with a single "Visual" child that uses the "player down" sprite, and it wires that same transform into both Health's _visualBody and PlayerController's _visualBody. Health changes sprites such as "player shielded", and the controller changes facing sprites (idle up, down, left, right). Because both write to one SpriteRenderer, the scene cannot show the two states at once, and a test could not tell which component last set it. The game itself probably gives the body its own renderer under the visual, and Health probably drives that one. That needs a look.

I'll add a "Body" child under Visual with the "player body" sprite and give that transform to Health. PlayerController keeps Visual, so rotation and the stun spin (VisualAngle) still act on the parent and carry the body with it. An alternative would be to give Health its own top-level child, but then the spin would not turn the body, so nesting is the right choice. In the screen dump I'll keep the existing "looks" text for Visual's sprite and append the Body sprite, found through visual.Find("Body"). A test should check that the shield sprite shows on the body while the facing sprite still changes on Visual.